On the barcode scale product screen, the product list does not reliably match the category the user picks. If the category changes while a batch is still loading, rows from the old selection are added to the new list. Loads requested during that time can be lost. Choosing a first-level category shows only products assigned directly to it and misses those in its child categories. Reopening a category can also leave the second-level choice stale. The list should always show exactly the products of the current selection.

LoadBatchDataAsync adds each batch to AllProductList on the UI thread. The source it reads from can be replaced while it runs, because _currentDisplaySource gets reassigned when the selection changes. A batch that is already being processed still adds its rows to the list, even though that list now belongs to the new source. _loadedCount is incremented after Dispatcher.Invoke returns, outside the UI-thread block. While _isLoading is true, a new load request is probably skipped, so a selection change made during a batch never gets its own load started.

My fix has three parts. Inside the dispatcher block, I compare sourceData with _currentDisplaySource by reference, drop the batch if they differ, and move the _loadedCount increment into that block so it only counts rows that were really added. In the finally block, after clearing _isLoading, I start LoadBatchDataAsync again if the source changed. This is simpler than adding a cancellation token. Reference equality works because FindAll returns a new list each time. One case needs a closer look: when no category is selected, the source is ProductDatas itself. Selecting "no category" again would give the same reference and would not re-trigger a load. That is probably fine.

For a first-level category, the filter should also include products whose category has SelectOneLevelCategory as its parent in AllWeightWayProductCategoryList. When a first-level node is opened, I reset the backing field selectSecondLevelCategory to null before assigning the first child, so the setter's change logic runs even if the same child is chosen again. Tests should check two things: switching category in the middle of a load leaves only the new category's products, and a parent category lists the products of its children.